The delayed-event component still relies on the Evdarel namespace and on its slot-based transition API. It needs to queue callbacks on slot 0, set maxTime by hand, start with a TransitionSlotInfo, and stop through StopTransition. The transition runtime it drives is now meant to offer a simpler delayed-event interface. This component should run its start, finish and per-update callbacks through that interface and drop the Evdarel dependency, with its timing behaviour unchanged.

Right now the method that schedules a delayed event clamps the delay to 0.02f in some case, and for that case I only have the assignment itself in front of me. After that it registers actionStart on slot 0 if it isn't null and registers actionFinish on slot 0. It sets maxTime to the delay and calls StartTransition with a new TransitionSlotInfo(0). Only after the start does it assign OnTransitionUpdatevalCallback, wrapping updateVal in a null check. The stop path and UnAssignOnFinish go through StopTransition, onFinish and OnTransitionUpdatevalCallback. All of these are Evdarel-era names, and TransitionSlotInfo is the only one of them that is a type the using directive could serve.

I'm collapsing the callback, maxTime and start steps into one StartDelayedEvent(actionFinish, delay, actionStart) call on the runtime. I'm not replicating the slot handling locally, because slot 0 was the only slot ever used, so the component gains nothing from knowing about slots. I'm keeping the update handler assignment after the start, as before, so it still replaces whatever earlier handler is there. A null updateVal still gives a no-op. Stopping becomes ShutDownTransition, and clearing uses actionOnFinish and actionDuringUpdateValue. I still need to check that StartDelayedEvent treats a null actionStart the way the old guard did, and that it does not itself reset actionDuringUpdateValue after my assignment. The runtime's callers elsewhere are moving too; UiObjScriptedTransition now calls StartTransitionWithActions. A test should check that finish fires after the delay, that start fires when given and is skipped when null, and that stopping prevents finish from firing.